The range validator for numeric inputs always parses with the invariant culture. Under a culture with a decimal comma, "1,5" is read as a grouped "15" and checked against the wrong bounds. Validation should read the number the way the binding stores it.

Right now `Validate` calls `double.TryParse` with `NumberStyles.Number` and `CultureInfo.InvariantCulture`. It ignores the `cultureInfo` argument that the binding passes in. Under a culture like German, the user types "1,5". The binding stores 1.5, but the validator treats the comma as a group separator and gets 15. So the range check runs against a different number than the one that gets saved, and it can accept or reject the wrong input. The fix is to parse with `cultureInfo`, so the validator and the conversion agree. I'm not choosing a hardcoded culture or the current thread culture, because the binding's converter culture can differ from both.

`value.ToString()` still throws on null. That behaviour stays, and I'll keep the comment saying so. The "Not a number" and range messages don't change. Tests should cover "1,5" under a comma-decimal culture (1.5, in range) and "1.5" under the invariant culture, both checked against the min and max bounds.